The `ToXml` method on `MinoltaFluxControlFile` is harder to read than it needs to be. It uses one-letter and unclear variable names, and it copies the decoded result through a `StringWriter` for no reason before returning it. I want the method tidied so its intent is obvious, with the returned string unchanged.

Today `ToXml` creates a `StringWriter` named `d` up front. It then serializes `this` through an `XmlWriter` `w` into a `MemoryStream`, with encoding `e` (UTF-8, no BOM). It copies the stream into `barray`, decodes that with `e`, writes the decoded string into `d`, and returns `d.ToString()`. Writing into a fresh `StringWriter` and reading it back yields the same string, so that step adds nothing. I plan to drop it and return `encoding.GetString(bytes)` directly. I'll also rename `e`, `w` and `barray` to `encoding`, `writer` and `bytes`. The settings, serializer and stream handling stay as they are, so the output should be identical.

The existing comment says the buffer is copied before the writer is flushed or disposed, so some output may be missing. That concern is untouched by this tidy-up and needs its own look. I'm deliberately not mixing a behaviour change into a rename. A test should serialize a sample instance and check that the returned string matches what the method produced before the cleanup.